Every gameplay match test class in the "Game" collection repeats the same setup and teardown: reset the shared fixture, write out the engine's exceptions, and leave the room afterwards. That duplication drifts easily. Have one shared place own this lifecycle, and give bomb-map tests a cleaner way to add plant site A than hooking scene loads by hand.

MatchJobTests, ModesTests, MatchFlowTests and BotsAndRangeTests each implement IDisposable the same way. Each stores _out and _fixture, calls fixture.Reset() in the constructor, and in Dispose writes every EngineLoop.Exceptions entry to the output and then calls Match.Leave(). I'll move that into an abstract MatchTestBase next to Match. It keeps protected _out and _fixture so the existing test bodies still compile unchanged, and its Dispose is virtual in case a class needs extra teardown. Each test class then just chains its constructor to base.

BotsAndRangeTests also wires its own Site handler onto SceneManager.sceneLoaded inside a try/finally around Match.Join. Instead, Join takes an optional map callback, and SiteA and AddSiteA move onto Match. Join subscribes map + layout as one delegate and later unsubscribes the same combination. This works when map is null, because combining null with layout gives just layout. The test then calls Join with map: Match.AddSiteA and reads Match.SiteA. The check is that the bomb-bot test behaves as before and the other classes still pass.